The debug level enum used by the SMI-S and storage provider logging no longer lives under the ZenvoNor namespace; it now belongs to SystemProvisioning. Calls that still qualify it as ZenvoNor.DLevel fail to build. The refresh-all tracing needs to compile against the relocated enum again.

The refresh-all operation writes start and end trace lines through SmisProviderLog.DebugLog. It passes ZenvoNor.DLevel.Enter as the level. The DLevel enum has moved to the SystemProvisioning namespace, so that fully qualified name no longer resolves. The same break shows up across the provider: the remove-manager, modify-manager, modify-disk-volume and refresh-hardware operations, and the CaltetixStorage provider with its TRACE and WARN levels. All of them need the same fix.

I add a using for SystemProvisioning and write the level as SystemProvisioning.DLevel.Enter. I keep the full qualification instead of a bare DLevel so the source of the enum stays obvious next to the other ZenvoNor imports. It also matches the style already in these calls. Some other files already use an unqualified DLevel, for example DLevel.Error, so the using directive also keeps those resolving. I should check that no other DLevel type is still visible in ZenvoNor.Provider.Smis, since that would make a bare DLevel ambiguous. The trace messages themselves stay as they are. A successful build, plus one refresh-all run that still logs its start and end traces at the Enter level, should be enough to confirm the fix.